The daily roaster service and its interface use misleading parameter names, apparently carried over from role code. A roaster is called `role` and a date is called `name`. Rename them to describe what they hold so callers and maintainers aren't confused. Behaviour should not change.

In the daily roaster manager service, `RemoveDailyRoaster` takes a `DailyRoasterService` named `role`. It reassigns it by calling `GetDailyRoaster(role.DailyRoasterID)`, then looks up the `IDailyRoaster` through `rm` and removes it. The date-based `GetDailyRoaster` takes a `DateTime` called `name`. Neither name fits: the object is a daily roaster, and the lookup key is a date. The `IDailyRoasterManagerService` interface declares the same misleading names. IntelliSense and named arguments would show them, so the interface has to change along with the implementation.

I'll rename the parameters to `dailyroaster` and `date` and leave the bodies alone, including the reassignment of the parameter in `RemoveDailyRoaster`. This keeps the change to naming only. Any caller that passes these arguments by name (`role:` or `name:`) would stop compiling, so I still need to search for such calls. The compiler will catch them, and existing tests should pass unchanged.